Showing a modal can leave the app in a broken state. If there is no display canvas, the request quits early and never does the cleanup that a normal show does. Separately, a prefab that fails to load hides the backdrop even when another modal is still open. The modal system should stay consistent in both cases.

Right now `ShowModalCore` returns at once when `displayCanvas` is null. It skips the `AppManager.LockInput(true)` call that the normal path makes after loading. It also never calls `ProcessDecrement()`, which probably balances a pending count raised when the request was queued. So one missing canvas can leave input in the wrong state and the pending count stuck, and later modals then misbehave. The load-failure branch has its own problem: it calls `modalShadow.SafeActive(false)` unconditionally. Any modal already on the `currentModalCtrl` stack then loses its backdrop.

My plan is to have the early exit do the same cleanup as the rest of the routine before it returns: the same input call, the decrement, and hiding the shadow. In both places the shadow is hidden only when `currentModalCtrl.Count == 0`. I'm keeping this guard inline and not reworking the flow, so the normal path is unchanged. Tests should check three things: a missing canvas restores input and decrements the count; a failed load with an open modal keeps the shadow visible; a failed load with an empty stack hides it.